The products job (Produkty, with --stanyBSW and -subMag) cannot reliably load stock from Subiekt GT. The stock queries return the shop and attribute ids as bigint columns, but the program's stock export class holds them as int, so reading a row fails instead of producing stock. The per-warehouse stock class also has two writable properties whose names differ only in letter case, which probably disturbs how EF 6 maps the Symbol column. Stock rows with the columns and types these queries actually return should load into the program's stock classes, with the warehouse id, warehouse name, stock level and shop ids intact, and a test should guard this.

The stock queries are read through EF 6, which materialises each row into a class by matching column names to settable properties and expects the column type to match the property type. In the sub_stany export class, SklepId is an int and AtrybutId an int?, while the queries give bigint. EF 6 does not widen or narrow here, so a long value in an int property makes the read fail. The fix on the data side is to make both properties long and long?. I prefer that to casting to int in the SQL because the shop's ids are genuinely 64-bit, and narrowing them would only push the risk of overflow elsewhere.

In s_produkty.StanyN several aliases wrap the Symbol backing property: SKU, symbol, Tw_Symbol. The lowercase symbol has a setter, so for EF it is a second writable member that matches the Symbol column once case is ignored. I will make symbol get-only. Callers that only read it keep working, but anything assigning to symbol has to move to Symbol; I still need to check for such assignments across the project. SKU and Tw_Symbol differ in more than case, so I leave them alone.

The hard part is testing this without a SQL Server. EF's Translate works on an ObjectContext and any DbDataReader, and the context can be built from an empty DbModelBuilder compiled for the System.Data.SqlClient provider with manifest token 2008, over a SqlConnection to the existing NoServer string, which is never opened. For the reader I need something that resolves column names as SqlDataReader does, exact first and then ignoring case, and throws IndexOutOfRangeException for a missing name. The helper reader over a DataTable does that, and a small helper builds a one-row table from name and value pairs, taking each column's type from its value, so I can give SklepId and AtrybutId as long, Magazyn as int and the money columns as decimal.

The test should pin that a StanyN row carries symbol, IdMagazynu from Magazyn, NazwaMagazynu and Stan, and that an ExportStany row with bigint SklepId 55 and AtrybutId 0 comes back with those values, its warehouse name and its stock. AtrybutId of zero is worth keeping as a value, since that long? must not come back null.